The card/ticket device class has a Stop method but no way to start it, so callers cannot open the COM1 port, check the connection, or get a card object before working with it. The buffered serial write also offsets pointers through a 32-bit value, which can misbehave on 64-bit hosts.

Right now the class can be stopped but not started. Nothing opens the device handle, so ConexionStatus, Started and CurrentCard are never set up along one clear path. I want a Start method that resets m_iIccSlotIdx to 0 and opens "COM1:" with BTAPI.CreateFile for read and write, with OPEN_EXISTING and normal attributes. It should treat a handle of -1 as a failed connection. It should create a Card only when CurrentCard is null, so a card already held is not lost, and it should set Started only if the port actually opened. I hard-code COM1 because nothing else in this file seems to carry a port name. Callers and configuration probably still need a look.

In the chunked WriteFile loop, the code builds the next pointer with ptrbuff.ToInt32() plus total_len. On a 64-bit process that throws an OverflowException when the address does not fit in 32 bits, so I switch to ToInt64, which gives the same offset on 32-bit. A test should check that Start leaves Started false when the port cannot be opened, and that a multi-chunk write sends every byte in order.